Opening the task overview crashes when no task list filter settings have been saved yet, for example on a fresh install or after preferences are cleared. The overview should load normally in that case, using default filter settings, rather than failing during initialization.

In Initialize, I read TaskListSettings from PrefUtil under the key "task_list_settings" and then dereference it right away, passing EntrepriseIds, PriorityIds, StatusIds, ScheduledTypes, TaskListId and ShowAll to TaskListHelper.GetMinimalTasks. When nothing has been stored under that key, PrefUtil.Get probably returns null, and the first property access throws a NullReferenceException. I fall back to a fresh TaskListSettings with a null-coalescing operator at the point of the read. That keeps the fix local and means a new instance's defaults act as "no filter". I could instead change PrefUtil.Get to never return null, but that would affect every caller.

I still need to check that a default TaskListSettings gives values GetMinimalTasks accepts, such as empty or null id lists and a sensible ShowAll. A test should pin down that Initialize succeeds and requests tasks when no settings are stored.